Power markers report wrong values when they interpolate between sweep points. The value comes out of the generic range list, mapped through the index list, instead of from the effective power list of the power sweep port. Power markers should read actual power values, so their readouts match the sweep.

Right now the code takes `list` from `HelperRoutine.GetAppropriateListRange()` and sets `rangeVal` from its last item. Only DAC markers then index that list directly with `higherInt` and `higherInt - 1`. Every other marker type, Power included, goes through IndexList first. For a power marker that means reading values from a list that has nothing to do with power levels. I also notice the DAC branch indexes the range list instead of the DAC values. I'll fix that too: load `DacListControl.DacList` converted with `UintToDouble`, and for Power load `EffPowerList` from the power sweep port (cast to `PowerSweepPortPower`) converted with `FloatToDouble`.

The direct-index condition then becomes Dac or Power. I'm reassigning `list` after `rangeVal` is taken, so `rangeVal` still comes from the range list. That looks intended, but it probably deserves a look. I'm assuming point indices map one-to-one onto these lists and that `higherInt` is at least 1. A test should put a power marker between two points and check that the upper and lower values equal adjacent `EffPowerList` entries.